Several gameplay scripts, including the camera follow controller, are cluttered with explicit casts that do nothing: bool casts on Unity objects and float or int casts on values that already have that type. These should be removed without changing behaviour, so the code is easier to read and produces fewer redundant-cast hints.

In CamFollow, the player check writes `(bool)STATE.goPlayer`. If `goPlayer` is a Unity object, its implicit bool conversion already runs inside an `if`, and that conversion treats a destroyed object as false. Dropping the cast calls the same operator, so follow_me is still taken only when the player exists. The shake offset wraps `(SignX ? -1 : 1)` and the SignY version in `(float)`. Each ternary is an int that is then multiplied by a float expression built from Random.Range(0.0f, 1.0f), so C# promotes it to float anyway. Sign and amplitude stay the same.

The same cleanup applies in the other scripts. `Random.Range(0,360)` with int arguments already returns an int. `xx * Mathf.PI` is float arithmetic without casting xx. In the forest Lerp I must keep `(float)i`, because without it `i / N` becomes integer division and every material would get c0. Only the cast on N goes. A check should confirm that the camera follows only a live player, that shake offsets still scale with ShakeTimer / ShakeTimerOriginal, and that the forest colours still form a gradient.